The game's state list is being simplified, and the old "no previous state" value goes away, so the race-end checks in this manager stop compiling. The screens must still clear the track only after a race, never at startup or when coming from the menu.

Right now two handlers here, one of them OnDailyRewardState, call EndRaceClear only when StatesManager.previousState is neither State.Nothing nor State.Menu. The comment says the clear is meant only for arriving from a race, so Nothing here stands for "no state yet", at startup. The state enum is being reduced to a smaller set. Other managers are moving from Idle to None, and GameOn and StairMode are becoming one Game state. Nothing will no longer exist, so these two checks have to use the new empty value, None. I am only renaming it. Both conditions keep the same shape and meaning, and I am not adding new exclusions.

I still need to search the project for any other uses of Nothing, GameOn, StairMode or Idle. A test should confirm that entering the daily reward screen straight after a race clears the track. It should also confirm that reaching the same screen at startup, when previousState is None, or from Menu leaves the track alone.